Tutorial step components subscribe to events on long-lived singletons and never unsubscribe. Once a step object is destroyed, its handler still runs and calls SendMessage on a dead object, which can cause errors or phantom step completions. Each step should stop listening when it goes away.

Right now WaitForEnnemiesDead subscribes an anonymous lambda to YAMGEnemiesSpawn.Instance.OnSpawnsEmpty in Start. That lambda calls SendMessage("StepInVerified", DontRequireReceiver). Nothing ever removes it. The spawner singleton probably outlives the step object, so when spawns empty later, the handler fires against a destroyed component. Because the lambda is anonymous, I can't unsubscribe it: a new lambda written in OnDestroy would be a different delegate instance. So I'll keep the delegate in a field typed as YAMGEnemiesSpawn.SpawnEvent. I'll assign it inline during the += and remove it with -= in OnDestroy.

The same pattern applies to the Recycler listeners in EmptyAmmoOneTime, WaitForTruckCatch and WaitForScrapsRecycled. WaitForScrapsRecycled also subscribes from FixedUpdate, adding a handler every physics tick, so that subscription moves into Start. One edge case still needs a look: if the singleton Instance is already gone during scene teardown, OnDestroy could hit a null reference. A test should check that destroying the step stops StepInVerified from being sent afterward.